Picking the Black Noir, Rainbow ABCD, Yellow Chameleon or Dreaming of Zion skin should tick that item in the skin menu and untick the others, as the earlier skins do. Today these four apparently never get ticked, so nothing in the menu shows which of them is active. Every skin, including these four, should show its checked state reliably.

The method that syncs the skin menu checkmarks with currentThemeSkinIndex sets the earlier items, such as ZeroGravitySkinMenuItem for index 7, through their fields. The four newer items, for indexes 8 to 11, are looked up by string through FindName and an as cast, and are skipped when either gives null. That lookup only finds names registered in the window's namescope. This window seems to build its UI in code, for example MainBackgroundGrid = new Grid() in the partial MainWindow class, so the items are probably never registered. FindName then returns null every time and the checkmarks fail silently. The null checks hide this instead of surfacing it.

I plan to assign IsChecked directly on the BlackNoirSkinMenuItem, RainbowABCDSkinMenuItem, YellowChameleonSkinMenuItem and DreamingOfZionSkinMenuItem fields, the same way the earlier skins are handled. Registering the names so FindName works would also fix it, but it adds a second source of truth that can drift from the fields. Going direct also means a missing item throws instead of quietly doing nothing. What I still need to confirm is that these fields are assigned before this method first runs; otherwise the direct access would throw a NullReferenceException at startup. A test should select each index from 8 to 11 and check that only the matching item is checked, then switch to another skin and check that the item is cleared.